Two save/pause behaviours in the mining game lack test coverage. Suppose the player digs a field soon after an autosave, then leaves the run through the pause panel's main-menu button and continues from the city. The continued game should still show that field as dug, not restore it.

Separately, when the app goes to the background and returns, the game freezes and then resumes. If the player had paused with the pause panel first, the game must stay paused after coming back, and resume only when they press continue.

Both need regression tests so these behaviours do not quietly break.

The save/load test class currently checks money round-tripping but says nothing about two paths players actually hit. The first is leaving a run through the pause panel. The existing tests drive the game through MiningRun and GameRun helpers. So I can start a game, drive out, and note the field just below the player. I then set the "getLastSaveInSec" pref to the current time so a periodic autosave is probably considered fresh and will not run on its own, and dig down with digDown. That isolates the case where the only thing that can persist the dug field is the save triggered by btnMainMenu on the pause panel.

I wait for the city scene, then poll the "gameSave" file in "saves/" until worldArray at index -y * xSize + x reads MineralEmpty. Polling matters because the write may not be synchronous with the scene change. The save could also be missing for a few frames, hence the null check. Then I wait for CityGUI to be active, tap btnLoadGame, and wait until the player exists and isReadyToPlay. Finally I assert that GameWorldHelper.getWorld(x, y) is still empty and that no exceptions were logged. Checking both the file and the reloaded world separates a save bug from a load bug.

The second test pins down how OnApplicationPause interacts with the pause panel. Without the panel, pausing the application should set Time.timeScale to 0 and resuming should set it back to 1. With the panel open, resuming must leave timeScale at 0, and only btnContinue restores it to 1. The risk is that the application-pause handler blindly sets timeScale to 1 on resume and overrides the player's own pause. Broadcasting through Engine.sendToAll reaches every listener the way the engine would. No production code is touched here, so these tests stand as the regression guard.